The test geoprocessor stands in for ArcGIS tools, but it does no real geoprocessing. When two surveys sit on different grids, creating concurrent rasters fails with a "not licensed" error. Clip only records its arguments and writes nothing. As a result, change detection between two visits whose DEMs are offset cannot be tested end to end. I want those tools to produce real outputs. A survey that is off the shared grid should be resampled onto it, and a clip should write the features that fall inside the mask. The tests should then check that output rather than which tool calls were made.

Today J12 checks two things. First, two surveys already on the same grid leave the input paths untouched and add no runs to `Geoprocessor.Runs`. Second, a shifted survey makes `CreateConcurrentRastersForChangeDetection` record a `RasterCalculator` run with extent "0 1 3 3" and cell size 1, and then throw. The exception carries the UI message "An error occured while trying to create concurrent rasters" and its text contains "not licensed". The inputs stay as they were. J14 does something similar: it calls `Clip_analysis`, casts the last run's tool to `Clip`, and compares its three arguments. Neither test shows a raster or feature class actually being produced. So nothing downstream, such as a full SelmeLio change detection over two offset visits, can run against them.

The flat all-ones grid in J12 could never tell a correct resample from a wrong one. I am switching to distinct values 1 to 9 and moving the shifted grid's left edge to 0.25, so that any wrong cell choice shows up in the result. The new grid covers x 0–3 and y 0–3. The shifted one covers x 0.25–3.25 and y 1–4. Their overlap is 0.25 1 3 3, which snaps outward on the unit grid to 0 1 3 3. That gives three columns and two rows. Each output cell should take the value of the input cell its centre falls in. The centre at x 0.5 lies in the shifted grid's first column (0.25–1.25). The centre at y 2.5 lies in its middle row and y 1.5 in its bottom row. So the old survey should read 4 5 6 7 8 9, and the new survey, cut to its top two rows, should read 1 2 3 4 5 6. I will also check the old raster's left, bottom, right, top and cell size, so that the snapping itself is pinned down and not just the values.

I considered keeping the run-recording assertions and adding output checks on top. But what matters is that the rasters come out right, not how many tool calls produced them. I am therefore dropping the run count from the concurrent case and the tool-argument checks from the shifted case. The first half still checks that identical grids keep their original paths.

For J14, clipping `topo.shp` by itself proves little. I will clip it by a mask shapefile and read back the output with a `VectorDataSource` cursor, collecting each feature's "Code" and point X. The expected result is exactly "BF 2.5" and "BF 4.5", which pins both which points survive and their order. The rest of the test stays as it is: empty arguments still throw and tool errors are still reported.

Some related work has to happen elsewhere. I need to confirm that the test data includes `masks.shp` and that `RasterGDAL`, `Raster.ReadValues` and `VectorDataSource` behave as these tests assume. The SelmeLio code calls `Marshal.ReleaseComObject` on a feature and a cursor. If the test doubles are not COM objects, those calls probably need an `IsComObject` guard. The console entry point should probably also make its folder arguments absolute before use.

Finally, an end-to-end test is worth adding. It would run two visits whose DEMs are offset by half a cell, with known blocks of erosion and deposition. It should assert the thresholded areas and volumes and at least one budget segregation. That is the scenario these working tools are meant to make testable.